Fragments that load data in the background crash with a NullReferenceException when the user leaves the screen before the load finishes. By the time the callback runs, the fragment's Activity is null. Late results and errors should be dropped quietly instead of crashing the app.

In this fragment, the task continuation and SedesLoaded both call this.Activity.RunOnUiThread so they can show a toast or set the SedesAdapter on listaSedes. These callbacks run off the UI thread after an async load. If the fragment has been detached in the meantime, for example because the user navigated back or rotated the screen, Activity returns null and the dereference throws. The same pattern appears in the other Droid fragments: the programa loader, the programas list, the sedes list and the sede detail.

The least invasive fix is to use a null-conditional call on Activity before RunOnUiThread, so the whole UI block is skipped when there is no host. That is the right result, because there is nothing left to update. Inside the lambda, Activity is read again for Toast.MakeText and Title. It probably remains non-null there, though a detach between posting and running is still worth a look. I'll apply the same change to every fragment and adjust the doc comments. A test should detach the fragment before the task completes and confirm that no exception is thrown.